The create button should craft the recipe it stands for, not whatever the player has dropped into the crafting grid. Each create button sits in a recipe panel that lists its ingredients. Pressing it should spend that recipe's stock once and add the finished item. If the player holds too few of any ingredient, nothing should be spent and nothing added. The build test should check both cases.

Today createItemNow builds its item list from the crafting slots. Each slot holds a holder, the item code sits one level below it, and an empty holder counts as empty. The test matches that: it drops "000011" into the grid, taps create, and expects planks to go from 5 to 1, stones to be used up, and a "0,0,0,0,1,1" item with its tile. That ties creation to the grid's contents rather than to a fixed recipe. I'm changing createItemNow so each slot's first child names the ingredient directly, with a child named "null" counting as empty. In the test level, the button moves under a "przepis" panel whose "skladniki" child holds six slots whose children are named 1,1,1,1,0,0. Whatever assigns createItemNow's slots probably needs a look so that it points at that panel's ingredient list.

The test should pin down the shortage case and the success case. With 3 stones, a tap must leave planks, stones and the "1,1,1,1,0,0" count unchanged. With 4 stones, one tap must take exactly 2 planks, add one item, clear the stone key from PlayerPrefs and produce its tile. I read the starting plank count rather than hardcoding it, so that earlier steps of the test cannot skew the result.